The account list's sync with the portal is only tested by going through the menu with "Trocar de usuário". It is never tested at the point users actually meet it, which is when they open the app again after the portal has changed. The test harness cannot do that today. Every run starts on its own fresh copy of the portal's data file and deletes it on exit, so a second run never sees the first run's edits. I want a test that closes the phone, opens it again on the same phone data and the same edited portal data, and checks that the list has synced.

Today PhoneRun takes an optional dataFolder, so a caller can reuse the phone's own data. The portal side is always new, though. The constructor copies the stub portal-data.json into a fresh temp file, and Dispose deletes that file. If I reopen a phone on the old data folder, it talks to a portal that has forgotten any EditPortalData changes. That is why AccountWithProfilesSavesEachAndSyncsThem checked sync inside a single run, through menu, "Trocar de usuário" and "(Sim)". It was the only route the harness allowed, not the scenario I care about.

I will replace dataFolder with a single folder that holds both sides. The phone's data goes in a "phone" subfolder and the portal file sits beside it as portal-data.json. The stub is copied only when that file does not exist yet, so a second run keeps the first run's edits. I considered keeping dataFolder and adding a separate portal-data path. Two paths that must always travel together are easy to mismatch, and the portal may keep other files next to its data file. A single folder keeps everything together. InProcessApp gets the same treatment: it copies the stub into its own folder and passes that copy to the portal with --data, rather than letting the portal work on the shared stub. Whether the portal already honours that option, and whether the phone creates its "phone" subfolder on first start, still needs a look. Any remaining callers of the old dataFolder argument have to move to the new one.

Ownership also changes. PhoneRun deletes the folder only when it created it. When a test passes its own folder, the test creates it with Directory.CreateTempSubdirectory and removes it in a finally block, so a failed assertion cannot leave it behind.

The test itself goes into OpeningShowsTheAccountListAndKeepsTheIds. After the existing first-start checks, it signs in as carla@escola.example and waits for "1º ano B" so the account is saved. It then sets eight unread on the student profile and marks the teacher profile Inativo, and disposes the phone. A second PhoneRun on the same folder waits for "row:". Carla Dias must appear exactly once, because the inactive profile is gone, and the list must show "    8". The sync part comes out of the profiles test, which I rename AccountWithProfilesSavesEach, since it no longer checks syncing.